Two report builders crash when the Last_Debt field holds something double.Parse cannot read. It only handles an empty value, so whitespace, stray characters or a differently formatted number still throw. That stops the whole report from rendering. Last_Debt should be read with the same tolerant number parsing the project already uses elsewhere, so a bad value shows as zero instead of breaking the report.

Both report builders fill column 10 the same way. If fu["Last_Debt"] is the empty string they pass 0 to ValdaLor.Code.Utils.ToNumberString, and otherwise they call double.Parse on it. Any other value that double.Parse rejects throws, and the loop building the rows has no guard around that line. In the second builder the Value_Discount column sits inside a try/catch that writes "(غیر عددی)", but Last_Debt has no such guard. The cause is that the only special case is an exact empty string.

I'll replace the inline ternary in both places with Numeral.ToDouble on the string. I'm assuming it is the project's lenient converter and returns 0 for empty or unparsable input, but that still needs a look, since the whole fix depends on it. I could copy the TryParse style used for Value_Discount in the first builder, but that path falls back to raw text, and this column wants a number. A shared helper also keeps both call sites identical. The nearby Value_Ds and Profit_Ds parses are just as fragile, but I'm leaving them for now. A test should feed empty, whitespace and garbage Last_Debt values and check that each gives the formatted zero, and that a normal numeric value formats as it did before.